The managed application wrapper currently lets callers open data files through `ApplicationWrapper.OpenDataFile` and import text through `TextImport.Run`. It also carries a property-change sink. This surface is to be narrowed so that opening files and running imports happen on the host side only. The existing tests must keep proving that the wrapper's data file list tracks what the host opens.

Today the wrapper test opens the second file with app.OpenDataFile, which forwards through Module1.ApplicationOpenDataFile to HostApplication.OpenDataFile. The text-import test goes further: it scans, changes ChannelUnitsLine and DataLine, calls import.Run, and checks the channel name, unit and sample count of the new file. TextImportRun in Module1 sets the Application on the result and appends it to the host's DataFiles. With OpenDataFile and Run taken off the wrapper, ApplicationCreateTextImport no longer needs to attach the host application. The FileName getter and the PropertyChanged sink plumbing (AdviseApplicationSink, FirePropertyChanged) can go along with them, leaving PropertyChanged as an empty event.

The lifecycle test still has value. I open the second file via host.OpenDataFile and fetch its wrapper as app.DataFiles.Last(). The following assertion, that DataFiles equals file then second, pins that host-side opens show up in the wrapper collection in order. Closing file must still leave second as the single entry. In the import test, the Run half has nothing left to call, so it ends after checking the detected separator and line numbers from ScanSourceFile. Other callers of the removed members probably exist and need a look.